The borehole editing form has several input problems. Saving an existing hole with an empty or non-numeric depth, elevation, X, Y, type or reliability box throws an exception instead of telling the user what is missing. Adding a new hole with a bad depth throws as well, and the reliability typed for a new hole is ignored. After selecting an area with no holes, the point style for new holes is lost, and the style dialog does not show it properly. Bad input should stop the save cleanly, entered values should be kept, and clearing a hole's layers should always be saved.

Several things in this form go wrong with ordinary input, and I want to fix them together. In InitData the point style comes from feacls.GetInfo(ID) through an "as PntInfo" cast. When the result is not a PntInfo, the cast gives null and overwrites AllPntInfo, so the default the constructor set up is lost. That happens when the selected rectangle holds no holes. Every new hole takes its style from AllPntInfo, and the style dialog opened by simpleButton1 shows it, so both stop working. The simplest fix is to keep the current value when the cast fails, using a null-coalescing fallback to AllPntInfo. That is better than creating a fresh PntInfo at this point, because the constructor's default is the style the form is meant to use.

In the add-new-hole path, the other fields already use TryParse and return quietly when a value is bad, but the depth uses double.Parse and throws. I'll switch depth to TryParse into holeData.dDepth and return the same quiet way, so the path behaves the same for every field. That path also never reads textBoxfAvail, so whatever reliability the user types is dropped. I'll parse it with float.TryParse and assign it only when it succeeds. An empty or bad box then leaves the default of the new BHData as it is, instead of blocking the add. Reliability is secondary here, so a missing value should not stop the insert.

The update path is the worst one: depth, Z, X, Y, type and fAvail all use Parse directly after GetDataByCode, so any empty box throws partway through filling holeData. I'll parse all six into locals first with TryParse. If any of them fails, I show "请输入钻孔埋深、标高、X、Y、类型和可靠性！" and return before anything is assigned or written. That order matters: the record is rewritten by deleting it under the old code and adding it again, so failing after that step could lose data. Checking everything up front guarantees nothing has been touched yet. Here a message fits better than a silent return, because the user pressed update on an existing hole and expects either a save or a reason.

The update path also has a branch for when the layer count index is zero or less. It deletes the hole's layer data with DelHoleLayData and returns right away. The branch that has layers probably ends by writing through bHoleLay.UpdateData, and this branch never does, so clearing all layers may not be committed the same way. I'll call UpdateData with a null array, a count of zero and a new LinInfo before returning. I still need to confirm that UpdateData accepts null with a zero count without trouble.

Edge cases: a depth of "0" or a reliability of "0" must pass, since TryParse accepts them. An empty reliability on add keeps the default, but on update it now stops the save. That difference is intended, because an existing hole always has a value loaded into the box.

Tests should cover these cases. Updating ZK2 with an empty depth box shows a message containing "请输入钻孔埋深", and its stored depth stays 46. A new hole saved with reliability "0" comes back with fAvail 0. After dragging a rectangle with no holes, pressing simpleButton1 opens EditGraphParam with its numSize control present, which shows the point style survived. The existing check that clearing layers and pressing OK leaves ZK2 with no layers should keep passing.